Refreshing the saved-files list for a binder that has never been scanned crashes the postcard scan tool. The binder's save folder under the system drive is only created once a scan happens. Until then, the list should just show as empty.

The code builds finalSavePath from the system drive root, the Scans\Postcards\MBPC\ prefix and txt_BinderName.Text. It wraps that path in a DirectoryInfo and calls GetFiles, sorting by LastWriteTime with the newest first. The existing comment admits that GetFiles throws when the folder is missing, and the folder does not exist until Scan creates it. So typing a new binder name and refreshing fails. I'll check dir.Exists and fall back to an empty string array, so List_Save_Folder.Items.Clear() still runs and leaves an empty list. I'm choosing this over creating the directory here, because creating folders from a listing routine would leave empty binder folders behind for typos.

I'll also reword the comment to describe the new behaviour. An empty binder name yields the MBPC folder itself, which behaves as before. A test should cover a nonexistent binder folder, expecting an empty list and no exception. It should also check that an existing folder still lists files newest first.